Progress updates from the partner GALREFEN update should reach the handler immediately, on the thread that reports them. The helper built for this should not depend on any thread-marshalling or synchronisation-context behaviour, so that progress handling stays predictable in any host.

The private nested SynchronousProgress class currently derives from Progress<PartnerGALREFENUpdater.UpdatePartnersProgress> and overrides the protected OnReport so that it calls the stored handler directly. That works, but it carries the whole Progress<T> base along with it. The base constructor captures whatever SynchronizationContext is current, and it exposes a ProgressChanged event that this class never raises. Whether a report is synchronous then depends on how Progress<T> happens to route Report into OnReport. For a type whose whole purpose is to run the handler inline, that coupling is more than it needs.

I'll make the class implement IProgress<T> directly and give it a public Report that invokes the handler. The constructor and handler field stay as they are. The one thing to check is every place the instance is passed or stored: any parameter, field or variable typed as Progress<T> instead of IProgress<T> would stop compiling and needs a look. A test should confirm that the handler runs on the calling thread before Report returns, even when a SynchronizationContext is installed.